The battle test in the test suite checks `battle.Result.IsLeftWin` once the result frame is active. It can read the result before the battle manager has actually finished, so the check is flaky. The test should wait until the battle is truly over and its result is settled before comparing it with the summary the frame shows.

The test waits up to 90 seconds for `Mgr.IsActive(GUIFrameID.BattleResultFrame)`. It then compares `BattleResultFrame.Summary.leftWin` with `battle.Result.IsLeftWin`. That assumes the result frame only opens after the `LBE.BattleManager` has finalized its result. If the frame becomes active first, for example while the last tick or a finishing animation is still running, `battle.Result` may not be set yet. The assertion then races the battle.

The smallest fix is to put `battle.IsFinished` into the same `RunUntil` predicate, so both conditions hold together within the existing 90-second budget. I could instead add a second `RunUntil` after the frame check. That would also work but gives a separate timeout and no benefit. A fixed extra wait would just be guessing.

The test should pin down that, once it proceeds, the battle reports finished and the summary's win flag matches the manager's result. The confirm click and the return to the battle list stay as they are.